The pin-out click handlers cast the sender to a Button into a local variable with inconsistent names: `buttonname` in some forms, `item` or `i` in others. `buttonname` is the worst, because it reads almost the same as the shared `KeyInterneti.buttonname` field it feeds. Several handlers in this form also do the same `sender as Button` cast twice in a row. Please give the local one clear name everywhere and remove the duplicate casts. Both the caption and the pin text the viewer shows must come out exactly as they do now.

Each handler in this form (glassButton1, 3, 11 and 2) casts `sender` to `System.Windows.Forms.Button` into a local called `buttonname`. On the next statement it casts it again into the same variable. It then builds `KeyInterneti.buttonname` from the button's `Text`, " - " and `lblTitel.Text`, sets `KeyInterneti.matnNaghshe` to the pin-connection text, and goes on to the viewer. The second cast does nothing. The local's name matches the static field it writes to, so `KeyInterneti.buttonname = buttonname.Text + …` reads as if the field were assigned from itself. That is confusing to anyone maintaining these many near-identical handlers.

I am renaming the local to `button`. It says what the variable holds, a Button, and no longer echoes the target field. Other forms use `item` or `i`, and I am changing those to `button` too, so every handler follows the same pattern. I considered moving the caption into a shared helper on these forms. Each form still has its own `lblTitel` and `faalsazi`, though, and that would be a structural change rather than a naming cleanup. Renaming keeps the change mechanical and easy to review.

Behavior stays the same. The cast is still `as`, so a sender that is not a Button still gives null, and `.Text` still throws on the following line. I am not changing that here. The comment in glassButton1_Click describes this null case by the variable's name, so I am updating it to say `button`, and I am doing the same for matching comments in the other forms. The comment that gives "BM34 - " as an example stays valid. Removing the duplicate cast changes nothing: the variable ends up holding the same reference.

Besides this form, the other PinOut2 handlers need the same treatment, including the ABS form and the other MulttiPlax forms. Some of them also have the duplicate cast, and several already lack it. After the edit I will search for any remaining `buttonname.Text`, `item.Text` or `i.Text` on a cast sender to be sure none are missed. Because `button` is a plain local in each method, it should not clash with fields. I still need to check that none of these forms has a member named `button` that the local would hide.

A test, even a manual one, should confirm that clicking each button still produces the same `KeyInterneti.buttonname`, for example "BM34 - " followed by the title. It should also confirm that `KeyInterneti.matnNaghshe` is unchanged and that the viewer opens with the same text.